In the envelope-to-map-limits code, the latitude variables are named backwards. The one called minlat holds the upper latitude and maxlat holds the lower one, and a comment has to explain this. Every use inverts the names to get the right values, which makes the polygon ring and the MapLimits assignments hard to read and easy to break. The names should match their meaning while the envelope polygon, pole clamping and map limits stay exactly as they are. Redundant numeric casts in the same class should also be dropped, since they add noise.

Right now minlat is computed as EnvelopeCenter().Lat plus EnvelopeAngle(), and maxlat as the center minus the angle. So "min" is the top and "max" is the bottom. The clamping follows this: minlat is capped at 90, maxlat is floored at -90. The builder ring starts at (maxlat, minlon), which is the lower-left corner, then goes lower-right, upper-right, upper-left and back to the start. MapLimits gets MinimumY = maxlat and MaximumY = minlat. The outcome is correct, but only because each swapped name is swapped again wherever it is used.

I want to swap the names at the source, so that maxlat is center plus angle and minlat is center minus angle. Then I apply the inversion everywhere the names appear. Maxlat is clamped to at most 90 and minlat to at least -90, with the comment reduced to a plain statement. The ring is written as (minlat, minlon), (minlat, maxlon), (maxlat, maxlon), (maxlat, minlon), (minlat, minlon). MinimumY and MaximumY take minlat and maxlat directly. I have checked each vertex against the old sequence and the corners and their order match, so the orientation SqlGeographyBuilder sees does not change. That matters because flipping ring orientation on geography changes which side of the ring is the interior. I considered keeping the names and only rewording the comment, but that leaves the trap in place for the next person who edits this code.

The casts are redundant. STStartPoint().Long.Value and Lat.Value are probably already double, since they come from SqlDouble. The float-to-double conversions for MapLimits are implicit. Removing them does not change any value. The float casts on the envelope expressions stay, because they narrow from double.

Since nothing should change behaviorally, a test should pin down the current output. For a sample geography it should check the constructed envelope polygon's points and their order, and the four MapLimits values. It should also cover an envelope near a pole, so that clamping to 90 and to -90 still applies to the correct bound.